Converting validation results for a UI model over a plain business class fails. If the mapped business type does not implement the UI model list interface, results raised on that business object are dropped. They should be retargeted to the model's mapped property, for example a result on "Name" coming out as "Title".

In UIResultConversion, the mapped business type is looked up through wrappedType. The code then searches its interfaces for the last generic one whose definition is named IUIModelList`2, and takes that interface's first generic argument as the type to compare results against. When no such interface exists, wrappedType becomes null. For a mapping like RecordModel to BusRecord, a result whose object is a BusRecord then never matches the wrapped class. Only the mapped-type checks further down can pick it up, and they presumably look at the attribute's IBusThing type, not BusRecord.

The fix is to fall back to the original wrappedType when the interface is absent, rather than null. The list case keeps unwrapping to the element type as before. I prefer this to adding a separate branch for plain classes, because the existing comparison already works once a type is present. One edge case still needs a look: a mapping to null, as with DashboardThingModel, must still yield nothing. A test should pin down that a BusRecord "Name" result converts to a single result with PropertyName "Title".